The method that builds an event message for the web service carries dead weight. It creates a metadata object that is never attached to the event model, and it routes the event type through a needless local variable. Tidy it so the code shows only what actually gets sent, with behaviour unchanged.

Right now the method converts eventType with Convert.ToInt32, stores the result in a long local eventTypeId, and then assigns that local to eventMessageModel.Type. The local does nothing, so I can assign the converted value to Type directly. Type is a long, and the int widens implicitly, so the stored value stays the same. The comment above still holds: Convert.ToInt32 still throws on input that is not a 32-bit integer, and it still runs outside the try. I'm not changing that here.

Further down, a DllWebService.EventMetaInfo is built with Message set to eventMessage, and the comment notes it is never attached. Constructing it probably has no side effects worth keeping, but I should check that its constructor and property setter are plain before I drop it. Removing it is better than wiring it into the model, because nothing asks for that and it would change the payload. A test should confirm that Type, Classification, the parameter list, Status and SourceType come out as before for a valid eventType, and that a non-numeric eventType still throws.